When the fire hydrant command builds a route whose first copied leg crosses a pipe box only once, the route's start point is accepted exactly where it lies. It should not be, because the leg clashes with the box. Only a route that is fully clash-free should pass. Otherwise the start should be joined by a drop, the same way the last line is already handled.

In FireHydrantUtil, the interference check calls GsPipesCmd.FightCount on the exit lines against the pipe box lines. It passes (sets isInterfere) when the exit is not a wall and the count is below 1. The comment there admits this also lets 0 through, while SetLastLine only accepts -1. From that comment I take -1 to mean "no clash" and 0 to mean one crossing. So a copy that crosses a pipe box once is treated as clear, and SetRoute takes the start as it lies instead of joining it by a drop. The fix is to pass only when fightCount1 == -1, matching SetLastLine. I'd rather do that than rework the counting in FightCount, which other callers probably depend on. When pipeBoxLines is null the count is never computed, so I'll check that its default still behaves as before.

For the test I'll call SetRoute through reflection, the way WaterFireHydrantCmd's GetRouts drives it. The route is two lines, (0,0)→(0,10) and (0,10)→(10,10). The start line runs from (1,0) and the end line goes to (10,11). There are no wall lines, and one pipe box segment from (5,9) to (5,11) crosses the second leg once. After the call, the route passed in by reference should begin at (1,0) and end at (10,11). That pins down that the start is joined by a drop and not skipped.